This model class, like many files in the project, still imports a namespace it does not use, and its bound property setters rely on the compiler to fill in the property name when they raise change notifications. As we cut stale dependencies across the app, each setter should name its property explicitly and the unused import should go. The goal is that every property still notifies under exactly its own name, so the speaker, light-mode and input-length bindings keep updating while the code carries no leftover references or hidden defaults.

Today each setter here (HasSpeaker, VoicesItem, SpeakerTitle, IsLight, MaxInputLength, InputingLength, InputTip) calls MvvmLight's Set with only the field and the new value. The property name used in the PropertyChanged event is then supplied implicitly from the calling member. The file also imports Zenvitor.Media.Editing.Utils, which nothing in this class seems to need. The same sweep in other files removes dead usings and makes implicit arguments explicit, for example SetEditState(null) and UpdateSubtitleToServer(0). So the aim is to stop depending on compiler-filled parameters and on namespaces we are shedding.

I plan to switch every setter to the overload that takes the property name first, passing nameof of the property itself. A string literal would also work, but it silently goes stale when a property is renamed, and nameof is checked at compile time. Each nameof has to match its own property, not a neighbour's. A copy-paste slip would notify the wrong binding, so I'll check all seven by hand. The getters, the InputTip body beyond the setter, the MaxInputLength default of 500, and the plain field described next to it all stay as they are. After dropping the using, I still need to confirm that nothing else in this file resolved through that namespace.

A test should set each property to a new value and assert that PropertyChanged fires exactly once, with the matching name. It should also confirm that setting the current value again raises nothing, because Set keeps its equality short-circuit.